The in-game HUD ammo counter for a held, continuously firing weapon such as the gatling never counts down while the trigger is held. The slot keeps showing full ammo until a reload finishes, so players can't see how many shots are left mid-burst. The slot's ammo text should drop shot by shot as ammunition is spent, the same way it already tracks other weapons.

In UIGameWeapon, when a weapon with a WeaponAmmunition component is bound, the slot calls OnReloadFinish once with weaponAmmo.Remaining to set the starting text. That first call happens before initialized is set, so the guard in OnReloadFinish turns it into a no-op. After that, the text only seems to refresh around reloads, so a gatling that spends ammo on every shot leaves its slot showing a stale number. The simplest fix is to subscribe OnReloadFinish to weaponAmmo.onConsume as well. That handler already writes the remaining count into the text, which avoids a second refresh path that could drift from the first. I should check that the onConsume signature matches OnReloadFinish, and that the subscription probably needs to be removed when the slot rebinds to another weapon.

For the test, I'll extend HudShowsEachSlotsAmmoCooldownAndFeedback and give the foe a GATLING instead of a second AEGIS. First I assert that its right slot shows ammoMax. Then I hold RT for about a second and assert that ammoLeft has dropped by at least five but is not empty, so the weapon is still mid-burst and no reload has reset it. Finally I assert that the slot text equals ammoLeft.